When a chart V1 data value is serialized, the scaled value is sometimes off by one in its last decimal place. For example, a value that should become 29 may come out as 28. Saved charts should reproduce their data values exactly after the decimal scaling, and not lose precision on a round trip.

Right now the chart V1 writer rounds `data` to `dec` decimal places and multiplies by `multiplier`, which is 10^dec. It then casts the product straight to Int64. Because of binary floating point, a rounded value times a power of ten can land just below the whole number, for example 0.29 × 100 giving 28.999999…. The cast truncates toward zero, so the stored integer is one unit short. The fix is to run the product through `Math.Round` once more before the cast, so `dataValue` becomes the nearest integer. That is the intended scaled value.

The bounds use the same truncating pattern, but I leave them alone on purpose. They have to match what `OlapReader.ReadDouble` does. I believe it truncates them the same way, but I should confirm that in the reader. If I rounded the bounds here, the reader might check against different limits. I'll add a comment explaining why they differ. A test should serialize values like 0.29 at two decimals and confirm the stored integer and the read-back value are exact. It should also cover negative values and values near the bounds, to make sure the rounded `dataValue` still passes the `CoreValidationIntegerValueBounds` check.